When the client is started with a server, user name and password on the command line, the login dialog ignores them. It shows the saved server URL and user name, and the user has to type everything again and press login. Launching the client with those arguments should fill the dialog with them and sign in straight away. If that sign-in fails, the dialog should stay open so the user can correct the details.

Right now the login form's constructor sets the theme, then fills txtUserName and txtServerURL from Client.Properties.Settings.Default. frmLogin_Loaded only decides where focus goes: a remembered user name sends it to the password box. The command-line values are probably already parsed into App.ServerIP, App.UserName and App.Password, but nothing here reads them, so they have no effect. In the constructor, after the saved settings are loaded, I will overwrite the server, user name and password boxes when App.ServerIP is non-empty. I key everything on the server alone, so an empty user name or password from the command line is used as given rather than mixed with the saved name.

For the automatic sign-in I use frmLogin_Loaded and call cmdLogin_Click with cmdLogin as the sender, then return before the focus logic. That reuses the existing login path and its error handling instead of duplicating the proxy call. Running it in Loaded rather than the constructor means the window exists, so any failure message has an owner and the dialog stays up for another try. I still need to check that App.ServerIP is never null, since I call .Length on it. A test should show that, with arguments present, the boxes take those values and the login runs once. Without arguments, the saved settings and focus behaviour should stay as they are.